The enemy guard script, along with several other gameplay scripts, spells out Unity types with the full namespace (UnityEngine.Time, UnityEngine.GameObject), even though the namespace is already imported. Clean this up so the code reads consistently, without changing any behaviour.

In enemyAIGuard, the attack check in the update path and the shot check in Decreasehealth both test UnityEngine.Time.timeScale == 1 to skip work while the game is paused. The prefix is redundant because these MonoBehaviour scripts already resolve Time and GameObject through the imported UnityEngine namespace. The same pattern shows up in EnemyAI's attack condition, TimeCounter's Update, and enemyShooting's pro and target fields and its cast in BulletFire. I'll shorten each to Time and GameObject so all the scripts match.

This is a naming change only. The conditions, including the exact equality with 1 and the distance limits of 30 and 25, stay exactly as they are. The one thing to check is that no script defines its own Time or GameObject type that would now take precedence over Unity's. If none does, the build should compile to the same behaviour. There is no new logic to test, so the check is that the scripts compile and that pausing still stops guards from attacking and the timer from counting.